Decoding fails or misreads symbols when the run widths handed in are the sum of several scan rows rather than one. The totals can grow large enough to overflow an int. Rows summed this way should decode as reliably as a single row, so stacking rows to reduce noise is usable.

DecodeSymbols adds up every run in the row into total, and for each six- or seven-run symbol adds its runs into width. It then checks that each symbol lies within a fifth of its share of the row. Both accumulators are int. When a caller passes runs that are already sums over many rows, or very wide rows, total can exceed int range and wrap negative. The share comparison then rejects good rows or accepts shifted ones. Any multiplication of width or total done for the fifth-of-share check probably overflows even earlier, since that product is larger than the sum itself.

I am widening total and width to long. The runs array stays int[], so callers are unaffected. Each individual run still fits in an int, but the sums and any products now have room. I still need to look at the lines after the summing that compare width against total, to make sure they do the arithmetic in long and do not cast back to int. I am also updating the summary comment to say summed rows are valid input. A test should feed runs scaled by a large factor, so total passes int.MaxValue, and assert the result still decodes with the check symbol agreeing.